PVP rank-reward lookups are scattered across several panels and pass bare numbers such as 7, 91, 17, 90, 6, 16 for the reward class and 1 or 2 for the rank type. Nobody can tell which table a call reads, and a wrong digit gives the wrong rewards with no error. The goal is for every lookup to state clearly which reward class and rank type it means, with no change in behaviour.

In PVPMyGroup, the rank-reward check calls TableManager.GetRankRewardByRankClassNTypeNMinMax with (7, 1, ack.ranking) and (91, 1, ack.ranking). It shows the rewards only when both rows exist and ack.ranking is nonzero. Otherwise it calls SetReward with 0. The same bare numbers show up in MultiPVPViewPanel, MultiPVPPanel, MultiPVPReadyPanel, PVPRankRewardPanel and ImmortalRewardPanel. From how they are used, probably 7 is single-PVP weekly, 17 is multi-PVP weekly and 91 is the shared PVP weekly. On the daily side, 6, 16 and 90 are the matching classes. Class 1 is immortal. Rank type 1 is absolute rank and rank type 2 is percentile, as the comment in ImmortalRewardPanel says. The only way to learn any of this is a comment or a guess.

I'll add named constants, REWARD_CLASS and RANK_TYPE, and use them at every call site in the same pass. Fixing only this file would leave the other panels with magic numbers. I'd rather not change TableManager's signatures. The constants must keep the current integer values exactly, so the lookups return the same rows. If I make them enums, the TableManager signatures or casts still need a look. Control flow stays as it is, including the duplicated lookups in PVPMyGroup and the ranking == 0 guard. A test should check that each constant equals its old literal. It should also check that for a sample ranking, PVPMyGroup gets the same RewardIDs as before, or 0 when either table row is missing.